In the dialog scripts, the field holding the label's TweenAlpha is named `tp`. That reads like "tween position" and misleads readers about what the field animates. Rename it to something that clearly says it is an alpha tween, and keep the fade behaviour exactly as it is. This is part of a wider cleanup of vague local and field names.

DialogInfo looks up the "LabelInfo" child in Awake. It caches that child's UILabel and its TweenAlpha, and stores the TweenAlpha in a private field called `tp`. openDialog sets the text, then calls ResetToBeginning and Play on that tween, so a new message restarts the fade even while an older one is still running. The only trouble is the name. `tp` suggests a TweenPosition, which is wrong for a field whose type is TweenAlpha. I am renaming it to `ta`, and DialogWheat gets the same rename because it has the same pattern.

The field is private, so every use sits inside this class: the declaration, the assignment in Awake, and the two calls in openDialog. Nothing outside needs to change. The compiler will report any reference I miss. Because behaviour stays identical, there is nothing new to test beyond checking that a repeated openDialog still restarts the fade.